The condition value editor wraps the sorted selected options in a redundant cast to List<Option> before projecting them into ValueReference entries. It adds noise, draws analyzer warnings and hides intent. The selected option sets should be built the same way, but without the needless cast.

In both places where the option-set dialog returns, the code takes os.lb.SelectedItems, casts each item to Option, orders by Label, calls ToList(), and then casts that result to List<Option> again before calling Select to build ValueReference objects. ToList() on an IEnumerable<Option> already yields a List<Option>, so the outer cast does nothing. In the second spot it also carries an odd leading space inside the parentheses. Dropping the cast leaves the ordering and the projection exactly as they are.

The same kind of cleanup fits elsewhere. The metadata code casts to EnumAttributeMetadata needlessly, and the discovery call casts the result of ExecuteAsync<RetrieveOrganizationsResponse> needlessly, so I'm treating these as one consistent pass. The ToList() could probably go too, but I'm keeping it to limit the change. The SA1118 suppression pragmas stay. A test should confirm that the selected options still come back sorted by label, with names and values intact.